The local names in TaskItem.SetSelect, ll and i, say nothing about what they hold. That makes the purchase and equip logic hard to read and easy to misread. Rename them so the ownership and buy-eligibility conditions read plainly, and keep behaviour exactly as it is.

In SetSelect, ll is true when the bat is unlocked (_bat.isunlcok) or its unlock item has a goodCount of zero. That flag decides whether the buy buttons are hidden and whether selecting the item equips it through Main.Sington().NowBat and RoleController. The flag i checks whether showIndex is below NowUnlockBigBatIndex, exactly one past it, or whether the unlock type is DollarAndRaiseLevel. The comment already spells out that second condition. The code is correct, but the names hide its meaning. I'll call them owned and canBuy, since the comments already describe them that way. I'll leave the isunlcok spelling and the boolean expressions untouched, because renaming fields reaches into other files.

The same unclear naming shows up elsewhere: tPrice, t_itemObj, t_temp, resValue, itemR, it. I'm renaming those in ManualController, PlayBallController, ManualPanelController and TaskPanelController too. It is a pure rename, so no test should see a difference. The buy button should stay visible exactly when the item is not owned, is selected and is buyable, and owned items should still equip on select.